Dividend actions in the grid views and panels receive only the owner window from the panel host. That stops them from using anything else the host offers. Each action should get the whole host so it has the full panel context, and every call site should stay consistent.

Right now the bar-button handlers in AustralianDividendsGridView call GetHost().GetOwnerWindow() and pass that window to DividendActions.ShowIncomeTransaction and ShowCashTransaction, along with the session and the selected item. TrustDistributionsPanel does the same for ViewInPortfolioGrid. Because the callers pick the window themselves, DividendActions only ever sees a window. Anything it might want from the host, such as opening or reaching other panels, is out of its reach. I'll change the DividendActions signatures to take the host and let each action call GetOwnerWindow itself where it still needs a dialog parent. The other option is to add more parameters next to the window. That would spread host details across every caller, so passing the host is simpler.

Every caller of these DividendActions methods has to change together, in these two files and probably in others, so I still need to search the project for the remaining ones. The session and selected-item arguments stay as they are. A test should check that each action still shows its dialog with the host's owner window as parent. It should also check that ViewInPortfolioGrid still relies on its button being disabled when no row is selected, since it does no null check.